The cloud-sync exclusion list on the main window has a broken entry. "AWS.CloudWatch.exe" runs straight into "AWS.DomainJoin.exe*" with no separator, so the combined text matches neither program, and the AWS CloudWatch agent is not treated as an excluded process when folders are locked. It should be excluded like the other cloud tools, with every entry kept separate as the comment above the list asks. The window also has a namespace import it does not seem to need. It should build cleanly without that import so it can be exercised by the new tests.

L_AFP_ExcludeProcess_Cloud is one long string of process patterns. Each pattern ends with '*' and they are joined by '|', and the doc comment asks that this format be kept. Nearly all entries follow it. The exception is the pair after AmazonPhotos.exe*, which reads as AWS.CloudWatch.exeAWS.DomainJoin.exe*. When the string is split on '|', that is a single pattern naming a process that does not exist. CloudWatch therefore gets no exclusion. DomainJoin is still covered only because a correct AWS.DomainJoin.exe* entry follows right after. This looks like a paste slip where the separator and the trailing '*' were lost.

The fix is to end that entry at AWS.CloudWatch.exe*. I do not split it into two entries, because a second DomainJoin entry would just duplicate the one already there. I leave the rest of the list alone: the wildcard entries such as GoogleUpdate*.exe* and DropboxClient_*.exe* are intentional. Turning the list into an array or a resource would be tidier, but the driver rules take the concatenated text. A policy test expects r.Processes to equal g_AFP_ExcludeProcess plus "|" plus this field, so the string format has to stay as it is.

I am also dropping the using UnHideCloud directive. My reading is that nothing in this file still refers to that namespace. I need to confirm that with a build, and also check that no type in the file quietly resolved through it. Removing the import probably also lets the window compile in the test project without pulling in the UnHideCloud assembly. I still need to check whether the project references change along with this.

For tests, the existing policy test compares the whole process string, so it would pass with or without the fix. A better check splits L_AFP_ExcludeProcess_Cloud on '|' and asserts three things: every piece ends with '*', no piece has more than one ".exe", and AWS.CloudWatch.exe* and AWS.DomainJoin.exe* each appear exactly once. It should also confirm that no piece is empty, so a doubled or trailing '|' gets caught. That guards the format the comment describes against the next edit.